Formatted measurement values carry no indication of what kind of quantity they are, so the localization layer cannot choose the right unit. Wall lengths, heights, opening dimensions and the PDF scale bar should show length units, and room areas should show area units.

Today every caller hands a bare double to NumberLocalization.GetText, for example the horizontal length and height in this smart-room row. The formatter gets only the number, so it cannot tell a wall length from a room area and cannot pick the right unit suffix or conversion. The fix belongs at the call site, because only the caller knows what the number means. Each caller will pass a MeasureType along with the value.

The code suggests another route: a shared selected type, set the same way this row sets SelectedAngleUnit. The comment here warns that such shared state leaks into every later output, so I keep the type per call instead. Both values in this row are lengths. So are the wall-opening width, height and distance from ground, and the PDF scale-bar text, and all of them need the same update. A PDF export test should check that wall lengths come out with the length suffix and room areas with the area suffix.